Comparing a StudentETA with == throws a NullReferenceException whenever either side is null, so code like `eta == null` crashes instead of answering. Equality should treat two nulls as equal, a null and an instance as unequal, and otherwise compare fields as today.

Right now the StudentETA == operator dereferences both operands straight away, comparing StudentGuid, StudentName, StopDescription and so on. Its doc comment even says both must be non-null. Any caller checking an ETA against null, or comparing a cached value that may be missing, hits a NullReferenceException. I add a guard at the top: if either side is null, the result is true only when both are. I use `is null` rather than `== null`, because `== null` inside the operator would call the operator again and recurse. The field-by-field comparison stays the same for two non-null values. I also update the summary so it states the null rule and drops the non-null requirement.

The != operator probably just negates ==, but I still need to check that, and check that Equals routes through the same logic. Tests should cover null == null being true, null against an instance both ways being false, and the existing field comparison still working.